Pressing the hardware back button while a cross-promotion dialog is open does nothing. Back should answer the promotion with "No", close it, and count as an answer, so the next startup promotion shown is the following one rather than a stuck or repeated dialog.

The promotion dialog hooks `HardwareButtons.BackPressed` only if `ApiInformation.IsTypePresent("Windows.Phone.UI.Input.Hardwarebuttons")` is true. `Close` uses the same misspelled string to unhook. Because of the lowercase "b", the check probably never passes, so the back handler is never attached and back falls through. I'll correct the name to "HardwareButtons" in both places. I won't drop the check, because the type really is missing on some devices.

Fixing the check exposes a leak. When the manager closes the popup itself, for example on suspend, the dialog's `Close` never runs and the handler stays hooked. So I'll also unhook it in `Unloaded`.

The test opens promotion A and presses back through the test host's back hook. It then asserts that:
- the press reports as handled
- `IsCrossPromotionOpen` is false
- a later `ShowCrosspromotion` with ON_STARTUP opens B after A, proving the back was recorded as an answer

This needs `Windows.UI.Core` in the tests.